The generated controllers in the Directory MVC projects each declare their own protected view-element fields for the same page structure: the main form table, the title row and cell, the search and grid title spans, and the friendly-search row, cell and table. These declarations are repeated across generated files. Where those files build one class, the repeats probably clash or drift apart. Each element field should have a single declaration that every part of the controller uses, so the generated controllers compile cleanly and stay consistent when the page layout is regenerated.

In this Operations generated controller, the MVCViewElements region declares eleven protected fields. They cover _tblMainTableTrRowMiddleTdCell1TblForm, its title row and title cell, five spans (advanced search title, quick search title, filtering over, grid title, grid title end), and the search-friendly-text row, its cell and the friendly search table. Other generated files in the same namespaces declare many of the same long path-derived names. Another Operations file, for example, declares the form table and the same title spans. One CompanyProfiles controller is now being turned into a partial class. Once classes are split into partial parts, a field declared in two parts is a duplicate member, so the repeats probably stop the build or at least leave two places to keep in sync.

I plan to take these declarations out of this region rather than rename them or keep one copy and delete the others one by one. The setters region that follows probably reads and writes these fields, and other partial parts likely do too. So I need to check that each name still resolves to exactly one declaration with the same type: MVCViewTable, MVCViewTableRow, MVCViewTableCell or MVCViewSpan. Whatever part ends up owning them must keep them protected, so derived controllers still see them. I still need to look at where that owning declaration lives, because the other Operations file is dropping its copies as well.

The same cleanup runs across the sibling generated controllers in CompanyProfiles and Operations, and those are being edited alongside this one. A test should confirm that the project builds and that each controller's element initializers still set up these fields. It should also confirm that rendering the search page still shows the title spans and the friendly search table in the right parent cells.